The WhComm contract types this project talks to have been updated. Several enum members now have different names. The weekday values of the time-profile day list now use German names, and the interval-validity values changed as well. The time-profile converter still uses the old names, so it no longer builds. The converter needs to work against the current contract again. A non-empty time profile should come out marked as valid, so that code checking for a valid profile accepts it. The weekday mapping, the ordering and the localized day labels must behave as before.

The converter builds a `TimeProfile` from the DTOs. If the input is non-empty, it sets `Valid` to `IntervalValiditiy.PartiallyValid` and fills `DayTimes` through `TelteTix.Helper.EnsureCapacity`. `FillDayList` adds one `DayList` value for each weekday flag that is exactly `true`, so a null flag counts as false. Holidays and special days are added through the `DayListFeiertag` and `DayListSondertag` constants. A small function assigns ordering keys: 1 to 7 for the weekdays, 128 for holidays, 256 for special days, and the raw int for anything else. `Day` maps each value to a localized label and throws `ArgumentOutOfRangeException` for anything it doesn't know. All of this refers to `DayList.Monday` through `Sunday`, and those members no longer exist. The weekday members are now `Montag`, `Dienstag`, `Mittwoch`, `Donnerstag`, `Freitag`, `Samstag` and `Sonntag`.

Every reference in the file goes through the `TelteTix` prefix. I want that prefix to resolve to `blueControlAPI.WhComm`, so I'll add a `using TelteTix = blueControlAPI.WhComm;` alias. That keeps the edit small compared with rewriting every qualified name. Another file gets the same alias, which suggests it's the shared way to reach these types. I still need to confirm that `TelteTix.Helper.EnsureCapacity` exists under that namespace and takes a `RepeatedField`.

The validity flag matters more than the renames. The transaction worker now accepts a profile only when `profil?.Valid == IntervalValiditiy.Valid`, where it used to compare against `DataValid`. If the converter kept `PartiallyValid`, those profiles would probably never pass that check, assuming the profiles the worker looks up come through this converter. That still needs a look. So I'll set `Valid` here and update the comment to match. Keeping `PartiallyValid`, even if the member still exists, would leave converter output and worker check out of step. I'm not changing the empty-input branch.

The weekday changes are one-to-one renames in all three places: `FillDayList`, the ordering function and `Day`. The numeric keys 1 to 7 and the localization keys `L10n.Mo` through `L10n.So` stay the same, so sorting and display don't change. I'm not changing `DayListFeiertag` and `DayListSondertag`. I should check that their definitions still compile against the updated enum and hold the same underlying values. If one of them now matched a weekday member, the switch expressions would hit a duplicate-case error, or the ordering would quietly change. The `_ => (int)tl` fallback in the ordering and the throw in `Day` also stay as they are.

Other places need the same treatment, and most are already listed: the worker's validity comparisons, the event-list-level-reached alias, the firmware-update target and attached-interface names, the tap-event info statuses and event code, the transponder design value, and the activation result cases. Anything else still referring to the old `DayList` or `IntervalValiditiy` names will show up when the solution builds.

Tests should check the following:
- A non-empty profile converts with `Valid` set to `IntervalValiditiy.Valid`, and such a profile passes the worker's validity check.
- `FillDayList` adds `Montag` for a true Montag flag, skips null and false flags, and appends the holiday and special-day values.
- The ordering key puts `Montag` through `Sonntag` at 1 through 7, holidays at 128 and special days at 256.
- `Day` returns the expected localized label for each value and throws for an unknown one.